The point-counting routine and LepesToKod use throwaway local names (b, ppp, z, k) that say nothing about what they hold, which makes the code hard to read and review. Give these locals descriptive Hungarian names matching the rest of the namespace, keeping the explanatory comments in step with them. Behaviour, return values and the text passed back must stay exactly as they are.

The counting method takes pontok, sets a flag when there is more than one group, and for each group adds one for the group's start (only when that flag is set) plus the group's pont.Count. LepesToKod builds a short code from the signs of dx and dy ("j"/"b" then "l"/"f"), appends the matching words to the ref text, then appends a number computed from Math.Abs(dx) and Math.Abs(dy). The logic is fine to follow once the names say what they mean, so I'm renaming only: the flag becomes tobbKezdopont, the loop variable becomes csoport, the code string becomes kod, and the number becomes szam. I'm keeping Hungarian names so they sit naturally next to pontok, pont and the existing Hungarian comments.

The comment above the number calculation names the variable directly, so it has to be updated to szam or it will point at something that no longer exists. Everything else stays: the conditions, the concatenation order and the handling of a null text are untouched, so the dx = 0 case still appends "Le" or "Fel" to whatever the caller passed in. A test should pin that LepesToKod still returns "jl3" and the same text for dx = -3, dy = -3, and that the count still includes one extra per group only when there are several groups.